The scene registration in Register is hard to read. Every entry spells out the full generic KeyValuePair type with an Action value, so each line buries its scene name and builder. We want each registration to read as a short name and builder pair, without changing which scenes are registered or in what order.

Register clears Engine.Scenes and then appends entries one by one. Each entry builds a new System.Collections.Generic.KeyValuePair<string, Action> inline: LevelStartPage, HomePage, LevelSelectionScreen, LoadingScreen, and then Level0 up to Level14 from a loop that copies i into n before the lambda captures it. The file already has a one-line Resource helper that wraps Engine.ResourceTable assignment. So the obvious fix is a matching private static helper taking a name and an Action that does the Add. I prefer that to a using alias or a var-typed local. It keeps the call sites parallel with the Resource calls and keeps the verbose type in one place.

This is only a readability cleanup. Order matters if anything indexes Engine.Scenes by position, so I keep the calls in the same sequence and keep Clear first. The per-iteration copy n must stay, or every level lambda would capture the final loop value. Existing tests that load scenes by name, probably including PropTests, should pass unchanged. A useful check is that Register produces the same names in the same order.